Across the invoice allocation screens and the personal account/invoice state code, dispose and cleanup paths are full of explicit casts to IDisposable, "as IDisposable" conversions, and casts such as (VBaseListState)null, (String) and (Int32) on values that already have the target type. They make teardown code noisy and hard to review. They also hide whether a member really is disposable, and they wrap a plain null check in a misleading conversion. Strip these redundant conversions so the cleanup reads directly. Disposal order and null handling must stay exactly as they are.

In this file the dispose path and several reset paths release members the same way. Each one is null-checked and then disposed through ((IDisposable)x).Dispose(). The members are mStateHelper, mPATypeStringList, mTaxCodeStringList, mPersonalAccountShort, mPersonalAccount, the customer and supplier payment-type lists, mBankAddressStringList and mPersonalAccountSelectionDialog. mBaseCurrency and mBalance go through an "as IDisposable" local that is then null-checked. The mIsInvoiceReceivable value in the finally block is cast the same way. The same pattern repeats wherever the account is replaced, for example after the personal account changes, when mBalance is replaced, and where the tax code list is rebuilt for a new tax date.

The casts exist because these fields are typed as classes that already implement IDisposable, probably publicly. If so, the cast adds nothing. The "as" form is worse, because it suggests the field might not be disposable and that the null check guards against that, when it only guards a null field. I want the code to say what it means: call Dispose on the typed field, or assign it to an IDisposable local by implicit conversion.

Another approach the code invites is folding every null check into ?.Dispose(), which some of the sibling files already do. I'll keep the explicit if-blocks and the baseCurrency, balance and oldBalance locals here. The goal is to drop conversions, not to restructure control flow. Keeping the shape also makes it obvious that nothing moved, including the places where a field is set to null right after disposal. It matters most for mBankAddressStringList and mTaxCodeStringList, which are reassigned right after. The one real question is whether Dispose is implemented explicitly on any of these types. In that case the direct call won't compile and the cast must stay. So I need the build to confirm each member type, and I can't assume it.

Edge cases are mostly about keeping behaviour the same. The null checks stay, so a null field is still skipped. The finally around mIsInvoiceReceivable still runs on exceptions. The implicit conversion to IDisposable for mBaseCurrency and mBalance yields null exactly when the field is null, which is what the "as" form gave for a disposable type. Order of disposal stays as written, including disposing the old balance before the replacement is assigned.

The same cleanup belongs in the neighbouring list and state classes in the invoice allocation code. They have identical casts on string lists, secondary currencies, mMessages, balanceDiff and quantity. They also have mGrid.SetState((VBaseListState)null) and SetState((VBaseListState)this), and the (String) and (Int32) casts on Strings[...] lookups with LOSS_POS, GAIN_POS, CUSTOMERS_POS and SUPPLIERS_POS. For SetState(null), dropping the cast only works if no other SetState overload would make null ambiguous, so that needs a check. The comment about casts selecting the account-type label should be reworded, since it would otherwise describe casts that are gone. A couple of spots keep an "is IDisposable" guard around the direct call. I'll leave those guards alone here rather than widen the change.

Tests can't see a cast, so what to pin down is disposal behaviour. Disposing the state with all members set should dispose each once. Disposing it with members left null should not throw. Resetting the personal account should dispose the old account objects, and replacing the balance should dispose the old balance, before the replacements are used. For the list classes, the gain/loss and customer/supplier labels in the grid should still come out the same.